The MDX translation for sorting by dimension members gives Status dimensions their own order, by the numeric value of the ID property. They should sort like every other dimension: by Caption, converted to a number only when the dimension is marked OLAPSortAsNumeric. This keeps sort behavior uniform across dimension kinds.

Right now the sort expression is built from a Properties element on dimension.Name + ".CurrentMember". When DimensionType is Status, the code asks for the "ID" property and always wraps it in Val. Every other dimension asks for "Caption" and wraps it in Val only when OLAPSortAsNumeric is set. So a Status dimension ignores OLAPSortAsNumeric and sorts by something users never see. I want to drop the Status branch so every dimension takes the Caption path, and update the comment to match. Other files that branch on specific DimensionTypes values are being reduced in the same effort. Those are background and need no edits here beyond what is already planned.

A test should check that a Status dimension now yields Properties(CurrentMember, "Caption"). The Val wrapper should appear only when OLAPSortAsNumeric is true. Non-Status output should be unchanged.